The Google Drive action is registered under a placeholder class ID, the literal "CLSID", and not a real GUID, so the host probably cannot identify or create it reliably. Folder path splitting also hard-codes a backslash. The action needs a proper unique class ID, and path handling should follow the platform's directory separator.

The constant CLSID_GOOGLE_DRIVE_ACTION_IMPL currently holds the string "CLSID". That is a placeholder, not an identifier, so anything that looks the action up by class ID has nothing unique to match against. I'm giving it a fixed braced GUID. Generating one at runtime would be wrong, because the ID has to stay stable across builds and installs. Other places that register or compare this class ID, such as setup scripts or registry entries, probably need to carry the same GUID, and I still need to check them.

The folder-creation routine trims trailing separators, trims whitespace, splits the path into segments, and creates each folder under the one made before it. Today it uses a literal '\\' in both the trim and the split. I'm switching both to Path.DirectorySeparatorChar so the code states its intent. On Windows the behaviour is unchanged. On other platforms, a path written with backslashes would no longer split. The separator trim still runs before the whitespace trim, so a path with a trailing space after a separator keeps that separator. Tests should check that "A\B" yields two segments in order, and that a trailing separator yields no empty final folder.